The GUI label control in the VelmeTro.GUI library now goes by the LMS-prefixed name, and code across the solution has to follow. This image-info module still declares and creates its five labels with the old RALVONO label type: the voxel size and refractive index captions and their values, plus the image name. Until it is brought in line, the module is inconsistent with the rest of the UI code and probably will not compile against the renamed library. Its behaviour and appearance should stay exactly as they are.

Right now this module declares five fields with the RALVONO label type from VelmeTro.GUI: lmslblVoxelSizeVal, lmslblVoxelSize, lmslblRefIndexVal, lmslblRefIndex and lmslblImageName. InitializeComponent constructs all five with that same type. The library is moving its label class to the LMS name, so every place that names the label type has to switch. The label field names already begin with "lmslbl", so they fit the new type and I leave them alone. Renaming fields would only add churn to designer code and to any code that refers to them.

The change is mechanical. I swap the type in the five field declarations and in the five constructor calls in InitializeComponent, and nothing else in the file. ralvonoFrameLabel1 remains a RALVONOFrameLabel. I am not renaming that type here, and the other files I am updating also leave track bars, text boxes and list views on their RALVONO names. Properties set later in InitializeComponent, such as Text, Location and Size, should still compile if LMSLabel keeps the same members as the old label. That seems likely, because subclasses like RALVONOShapedTextBox just change their base class. I will still check for a member that does not carry over.

Other files that use the label, button, form, control panel and toolbar types need the same swap, and I should search for any leftover references to the old label type. No real logic changes. The test that matters is that the solution builds and that the module shows its image name, voxel size and refractive index values as before.